When the protogen sprints, the footstep dust puffs appear under the wrong foot. Each puff spawns at the trailing foot instead of the foot being set down ahead. This makes the run look off. Dust should come from the leading foot on each step, and a test should guard that behaviour so it does not regress.

In ProtogenAnimator the step trigger fires when the sign of the phase cosine c flips, while grounded with moveBlend above 0.5 and not in displayMode. It then calls Footstep(c < 0f). The boolean passed selects which foot gets the effect. That condition is inverted relative to which leg the phase puts forward at that moment, so the dust lands on the back foot. The smallest correct fix is to flip the argument to c >= 0f. Using >= rather than > also keeps it the exact negation of c < 0f in the zero-crossing case. I prefer this to reworking the phase math or the leg swing, because the walk cycle itself looks right and only the foot choice is wrong.

The existing walk test in ProtogenMod.Tests already drives the body forward and checks thigh swing, so I'll extend it. I'll give the animator a footstepDust prefab named "Dust" and set body.isSprinting. Then, each frame, for every "Dust(Clone)" found, I'll check it against the toes. If toe.L is further forward in model space than toe.R, the dust's local x should be negative, and otherwise not. Each clone is destroyed after the check and counted, and I'll require at least two steps so the check actually runs on both sides.